The message-sequence checks in QiDataModel report the wrong messages and timings. When a message is found after a given one, the T_response check measures the wrong gap. With no expected responses, the returned message is the one before the match, not the match itself. The backward search for a previous load can also be overwritten by an older hit. Reported results and times must refer to the matched message and its actual response.

In the forward search, once Msg_next is matched and resp is found as its response, the T_response check currently computes qIMsgs[i + 1].dStartTime minus qIMsgs[i].dStopTime. That is the gap between two neighbouring list entries, not the gap from Msg_next to resp. I change it to resp.dStartTime minus Msg_next.dStopTime so the pass/fail against t_Response_min and t_Response_max reflects the real response delay. In the branch with no expected responses, retVal is set to qIMsgs[i], the message before the match. The test description then names the wrong message type and start time. Returning Msg_next fixes both the returned value and the description, which reads from retVal.

In the backward scan for previousLoad, the outer loop keeps going after a result is found. A farther, older hit on previousLoad then runs its own inner search and can replace assersionMsg. I add a break once assersionMsg is non-null so the hit nearest istartind wins. If that nearest hit yields nothing, the scan should probably still continue to older hits. Breaking only on a non-null result keeps that, which is why I don't break unconditionally on the first hit. The comments change to describe the new behaviour. Tests should pin down the measured T_response against a response that isn't the immediate next list entry, the returned message type with no expected responses, and a list with two previousLoad hits where the nearer one must win.